In the value converter that picks the job icon, the local flag is named `isYonFan`, which says nothing about what it tracks. It should be renamed to say that the job has a thumbnail, so the icon choice is easy to follow. Behaviour must not change.

The converter starts with the 11b image path. It sets a boolean to true only when the value casts to a job whose `thumbnail` is neither null nor empty. When that flag is true it switches to the 11a image. The flag is called `isYonFan`, and it is unclear what that name means. What the flag actually records is whether a thumbnail is present, so I will rename it `hasThumbnail` everywhere it is declared, assigned and tested.

This is only a rename. The null branch, the cast and the image paths stay exactly as they are. The existing comments say that a non-Job value throws InvalidCastException and that a new BitmapImage is built on every call. I am leaving both behaviours alone. Because the variable is local, nothing outside this method needs to change. A test should pin three cases: null gives the 11b image, a job with an empty or null thumbnail gives 11b, and a job with a non-empty thumbnail gives 11a.